The load-management forms that let a user pick female animals through the filter dialog still treat the filter results and grid rows as the cargas-specific animal view model. The rest of the app works with the general animal view model, VM_Animal from GestionAnimales. The goal is for this form, like its sibling load forms, to work with VM_Animal end to end. Filtered females should still be added to the list, the selected rows should still give the right AnimalIds, and the list cast should no longer quietly fail because of a type mismatch.

Right now the form sets TipoDeDatoDelVM to VM_AnimalesCargas before opening FrmFiltros with the hembra-only filter. It then copies FrmFiltros.RespuestaFiltroAnimalesCargas into a BindingList of that type and appends each item to listaAnimales. It does not clear listaAnimales first, so repeated searches accumulate. Later it casts each selected gridView1 row back to VM_AnimalesCargas to collect AnimalId. A separate method casts the generic IBindingList to BindingList<VM_AnimalesCargas> inside a try/catch that swallows the exception.

The filter dialog's result is probably moving to a BindingList<VM_Animal>, and the sibling GestionCargas forms are moving the same way. If this form keeps the old type, the assignment from RespuestaFiltroAnimalesCargas stops compiling, or the row and list casts fail at runtime. The list-cast failure would be hidden by the empty catch. I could convert results back into VM_AnimalesCargas, but that keeps two parallel models and adds a mapping step. Switching the declared type in every place it appears keeps TipoDeDatoDelVM, the binding list, the foreach and the GetRow casts consistent with each other. The accumulate-without-clearing behaviour and the AnimalId > 0 check are left as they are.

Edge cases: GetRow on a handle that is not a VM_Animal, such as a group row, still throws on the cast. The swallowed cast exception means a remaining mismatch would show up only as missing data, so I need to grep for any leftover VM_AnimalesCargas uses. A test should run the filter, confirm the rows are VM_Animal and appended, select rows, and check that animalesSeleccionados holds their AnimalIds.